Forms across the UI raise navigation actions through a base-class method named OnActionEvent. The name reads like an event or an event-handler slot rather than a method that fires an action. The name should become clearer, and every form should call the renamed method the same way, with no change in behaviour.

In this form, the channel-selection path, DoneClick and cancelButton_Click each finish by calling OnActionEvent with a MappedAction such as ACTION_SELECT_CHANNEL_FOR_RECORDING or ACTION_BACK. Many other forms do the same, some with a MappedAction and some by forwarding sender and EventArgs. That means the base class probably has two overloads. The rename is OnAction. Changing the base name alone would break every caller, so every call site must move in the same step. That includes the forwarding overload, which other forms use. Any still-hidden callers also need a search.

I keep the order around each call unchanged. Here UpdateController(false) and ignoreCanClose = true run before the action fires, and CreateTask must succeed before Back. Elsewhere, askUser and the epg Mode setup depend on the same ordering. I am not adding a deprecated alias, which would leave two names in use. A test, or simply a build plus a check of the navigation, should confirm that each button still raises the same MappedAction as before and that no OnActionEvent references remain.